In Q2A, two things go wrong. After a document is deleted from the document list, the rows are rebuilt and nothing is selected, yet the Delete and Save Here toolbar items can stay enabled and act on a row that no longer exists. Also, text typed on the main page should not be lost when the user backs out of the app and confirms. The app should save it. Tests should cover both cases.

In the list page, UpdateListViewBinding rebuilds every row from the stored list, which clears any selection. But it only resets the New item, which is disabled once ten documents exist. docDelToolBarItem and docDefToolBarItem keep whatever state they had when a row was last tapped, and defaultSavedDocItem still points at the old item. After a delete, the next tap on Delete or Save Here would therefore reach a removed document. Since the rebuild is the point where selection is reset, that is also where I reset both toolbar items and clear defaultSavedDocItem. Fixing the delete handler alone would leave every other caller of the rebuild with the same stale state. The delete test should check, once the rows reach zero, that both items are disabled.

For leaving the app, the back test now types "torba" (shown as "ቶርበ "), answers Yes to the exit prompt, and waits until Stored equals "torba". That pins down that leaving saves unsaved text. The main-page save on pause probably needs a look in code not covered here. The risk is that a Q2A instance from an earlier test is still running and keeps its typed text when it pauses. So Start first presses Home through a new helper that launches the home activity, letting that app pause and flush before the default document and its text are reset.